In EvoMatWherePopupHandler, the three places that gather loot for an evolution material each keep the loot list in a local named simply "list". That name says nothing about what the list holds, and it reads poorly beside the loop variables around it. The variable should get a name that states it holds loot items, so the lookup code is easier to follow. Behaviour must stay exactly the same.

Each of the three blocks does the same thing. It calls GetLootItems() on a level-like object (item, lkStats, or eventLevel) and stores the result in a local called "list". It skips the entry with continue when that list is null. Then it loops over the entries and compares them with m_evoMaterialID, or in the event path checks EvolveMaterialId against zero, the UNIT_STRING name, and the player's current location. The generic name is the only problem. It hides what the collection holds, and in the event block the loop variable is called "item", which adds to the confusion.

I'm renaming the local to lootItems in all three scopes. That matches the method it comes from and keeps the three blocks consistent. The null checks, conditions, and loop bodies stay as they are, so there is no behavioural edge case to worry about. I'm not renaming the loop variables (data, loot, item) in this pass, because that would widen the change into the loop bodies. Each "list" is scoped inside its own loop or block, so the new name cannot clash with anything. It would still be worth a quick search of the file for other stray uses of "list". No test needs to change. Existing coverage of the popup's material lookup should simply still pass.